In the Level 3 two-player scene, the second player's rig has no horse of its own. It shares the first player's horse, so when player two rides, it is player one's horse that moves and animates. Each player should have a separate horse that follows and animates with its own rider. The first player's horse must be left unaffected.

Right now the scene setup gives control2 the same horse transform and GameObject as control. The setup assigns both in two chained statements, so control2.horse and control.horse point to one object. That is why player two's riding drives the single horse under Player. The fix is to build a separate horse with the L3Horse helper, parented to rig2, and assign it to control2.horse and control2.horseGameObject. control and the FireButton_L3 keep the original horse. Giving each rig its own object is cleaner than swapping one shared horse between players. Once there are two objects named "horse", an Anim("horse") lookup becomes ambiguous, so the existing get-on test needs the qualified path "Player/horse".

The two-player movement test should check three things after the drag moves rig2. The "Rider" object's x and z should match rig2's position. "Player2/horse" should be playing HorseRunAnim. "Player/horse" should not be playing it. That last check proves player two's input no longer animates player one's horse. I compare only x and z because the rider probably sits at a different height from the rig.